Running several game tests in one test run is unreliable. MonoGame cannot start one game after another in the same process, and the game keeps its state in statics, so later tests inherit leftovers. Each test should get a fresh game. A failing test should still report what went wrong.

Today ContentTests calls Run with a single inline Do step that loads every model and effect, sets their parameters and applies a pass. GameRunner.Run takes a params array of steps and starts a new SeltanoGame in the test process itself. That works for one test at a time. Once more scenarios are added, such as the gameplay ones, games follow each other in the same process, and MonoGame and the game's statics break that. Runner is moving to launching this test assembly again as a separate dotnet process, passing the declaring type and method name of a scenario. The steps therefore have to come from a static method that returns Step[], because steps captured in a lambda can't be carried across a process.

For this file, that means moving the Do step into a static LoadEverything method that returns a one-element array, and turning the Fact into an expression body that calls Run(LoadEverything). The Main entry point looks the method up with both Public and NonPublic static flags, so a private static method is fine. The scenario itself stays the same. The test should still fail if any effect parameter name is wrong, and that failure should now come back through the child process's exit code and the output it printed.